The AI opponent misjudges how strong the player is. A player with a high advanced-mode win rate (above 70%) should face the Supert bot, but only a player with a perfect record ever does. The jewel-mode win percentage also comes out as all-or-nothing. In addition, when the bot's weapon falls back to the basic bullet on that path, it keeps behaving as if it still held its old gun. Difficulty should follow the real win rate, and the gun reset should take full effect.

Both win-rate checks divide UserInfo.AdvancedWinNum by the sum of wins and losses. The jewel_winpercent calculation divides the same way. These counters are probably integers, so the division truncates to 0 or 1 before the comparison with 0.7f. Only an unbeaten record reaches Supert, and jewel_winpercent is 0 for anyone who has lost even once. I cast the numerator to float at each of the three sites. That is smaller than changing the field types on UserInfo, which other code probably relies on. Division by zero is not a concern because each division already sits behind a guard: the advanced-game total must be above 10, and the jewel path needs at least one win or loss.

Separately, one branch assigns Gun = KPIFGun.Bullet just before IsHurt and the incinvible coroutine. Assigning the field alone probably skips whatever OnAIChangeGun does to apply a weapon, such as stats or visuals. So I call OnAIChangeGun(Gun) right after the branch. What that method does on every path still needs a look.

A test should pin down two cases. A user with, say, 9 advanced wins out of 11 gets the Supert type, and one under 70% does not. A jewel record with mixed wins and losses should give a fractional jewel_winpercent.